Saving a waveform chart as a JPEG opens the target file before the chart is rendered. If rendering fails, the user is left with an empty or clobbered file in place of their previous image. The file should be written only when rendering succeeds, so a failure leaves any existing file untouched.

Right now SaveDataToJpegFile opens a FileStream with FileMode.Create on the UI thread. It builds a JpegBitmapEncoder and hands that stream to SaveDataToFile. FileMode.Create truncates or creates the file immediately. Any exception while rendering or encoding therefore leaves an empty file, or destroys whatever image was there before. The doc comment even admits this.

I'll render and encode into a MemoryStream and only call File.WriteAllBytes with its contents once SaveDataToFile returns. That is simpler than writing to a temp file and renaming it. A single chart JPEG is small, so buffering it in memory is cheap. WriteAllBytes can still fail partway on I/O errors, but rendering failures no longer touch the disk. SaveDataToFile takes a stream, so I expect it to accept a MemoryStream unchanged, though I should check that it doesn't rely on FileStream-specific behaviour. The doc comment needs updating. A test should make rendering throw and assert that a pre-existing file keeps its bytes. A successful save should still produce a valid JPEG.